Clicking in the 3D view has to select the model or support that was clicked, with a modifier that flips its selection instead. Clearing the selection should also be possible. Today nothing maps a picked id back to the object, so selection from the view does not work.

The main form can already redraw the view, but nothing turns a pick id read from the GL pick buffer into an object. Every model and every attached object owns geometries with ids, and `ContainsPickId` answers whether an id belongs to that object. My plan is to look for a match among the models in `CameraState.Models` first and only then among their `attached_objects`. On a match I either set `Selected` or flip it when toggling, then redraw. A miss returns null and changes nothing. Because deselecting must also cover supports, the clear-all operation takes a flag that says whether attached objects are cleared as well.

The test should check four things. First, selecting by a support's geometry id returns that same support and marks it selected. Second, a second pick with toggle unselects it. Third, an id at `BoundsCalculator.GetPickIdLimit()` matches nothing. Fourth, a selected model becomes unselected after the clear-all call.